When the connection to the application server drops during AS_ApplyUpdates or EjecutarSQL, the client reconnects and sends the same request again. The server may already have run it before the reply was lost, so updates get applied twice and statements like INSERTs run twice. Also, if the reconnect's login fails for a transport reason, it is treated as success and the retry goes ahead on a broken channel. A lost reply should leave the session ready for the next call and tell the caller the call failed. It should never repeat work silently.

Right now both AS_ApplyUpdates and EjecutarSQL have catch blocks for CommunicationException and TimeoutException. Each one calls InicializaServer and then repeats the call once on the new channel. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies parOut into pDataOUT. This is only correct if the request never reached the server. A timeout or a dropped channel can just as well happen after the server ran the request and before its reply arrived. In that case the repeat applies the delta a second time or runs the SQL twice. The client cannot tell which case it is in, so the only honest answer is to stop resending.

So in both handlers I keep the InicializaServer call and drop the repeated request. The channel and login are rebuilt, so the next call from the caller can go through. Then I throw a COMException built from the exception's full type name and its message, so the caller sees that the call failed and why. The handler order stays as it is. FaultException derives from CommunicationException, so its handler must stay above the CommunicationException one, and server faults still go straight back as COMException without a reconnect. I'll update that comment, since there is no longer a retry to skip. An exception raised by InicializaServer itself is still not caught by the handlers below it, so it reaches the caller unwrapped. The comment should say that too.

The second problem is in ProgramLogin. Its transport catch blocks set p_data_out to 0 and p_txtError to the message, and return 0. InicializaServer only treats 1 as failure, so a reconnect whose login never reached the server passes as success. I could make InicializaServer also reject 0. But its contract is that any result other than 1 is success, and I don't want to guess what other values mean. Returning 1 from the transport handlers makes a transport failure look like a refused login. InicializaServer then raises a COMException carrying the transport text, which stops on a dead channel. Other callers of ProgramLogin that might tell 0 apart from 1 still need a look, because they will now see 1 for transport errors.

Set_Appserver currently replaces com without touching the old channel, and every reconnect goes through it, so channels pile up. I'll abort the previous one when com is not null. I use Abort rather than Close because after a communication failure the channel is probably faulted, and Close would throw. This assumes the object behind ServiceWrapper's Channel can be cast to IClientChannel. That is the usual case for a ChannelFactory proxy, but I should confirm it in ServiceWrapper. On the first call com is null, and the check covers that.

The message format is slightly different between the two methods. AS_ApplyUpdates joins the type name and message directly, and EjecutarSQL puts two spaces between them. I'm keeping each in the style that method already uses elsewhere.

The tests need a way to lose a reply after the server has done the work. The test host's writer can abort the session's channel from OperationContext once it prints a line starting with a chosen prefix. For AS_ApplyUpdates, the test sets that prefix, expects a COMException, and checks that the line for "delta2" appears exactly once. For EjecutarSQL, it does the same with "INSERT 1". It then checks that a following "SELECT 2" succeeds, which proves the login was replayed and the session is usable.